The patrimony tree crashes whenever a hidden, non-closed account has no BRL balance. This happens, for example, when a foreign-currency balance has no conversion available yet. Both the per-institution view and the per-account-type view throw instead of rendering. The tree should render in these cases, and an account with no balance should simply add nothing to the hidden-accounts total.

In ArvoreDoPatrimonio, two places build a summary of the hidden accounts. One is per institution and one is per type group (GrupoDeTipo). When mostrarOcultas is false, each sums SaldoBrl over the accounts that are Oculta and not Encerrada, using SaldoBrl!.Value. The `!` only silences the compiler. If SaldoBrl is null at runtime, `.Value` throws InvalidOperationException and the whole tree fails to build. SaldoBrl is nullable, so a missing value is probably an expected state, such as an unconverted balance. The count next to each sum already includes such accounts without any problem, so only the sum breaks.

I'll replace the forced unwrap with `SaldoBrl ?? 0m` in both sums. I could filter null balances out before summing instead, but then the sum and the count would disagree about which accounts they include. Coalescing keeps the count as it is, and the total just treats an unknown balance as contributing nothing. Both call sites need the same fix, and I should check whether anything else in the file still force-unwraps SaldoBrl. A test should build the tree with mostrarOcultas false and a hidden, open account whose SaldoBrl is null. It should check, in both the institution and type views, that no exception is thrown, that the hidden total ignores that account, and that the hidden count still includes it.